The product lookup method on clProdutoService is misspelled "BucarProdutoCodigo" instead of "BuscarProdutoCodigo" ("buscar" means search). The public name should be spelled correctly so it reads like the other Buscar methods and is easy to find. Every caller must keep working, with the same lookup behaviour.

In this grade control, the call passes idProduto, codigo, the price table converted from Code.Configuracoes.TabelaPrecos, and two out values. It then returns early with the panel untouched when erro is 1. None of that logic is wrong. The only problem is the typo in the method name on clProdutoService, which sits next to correctly spelled methods such as BuscarProdutos. I am renaming the method rather than adding a correctly spelled wrapper. A wrapper would leave two names for one lookup, and the misspelled one would linger.

Because this is a rename, every call site has to change at the same time or the build breaks. That means this control, the AutoAtendimentoBalanca model, the PreVenda control, and the doc comment that refers to the method. BucarProdutoCodigoSemValidacao has the same typo, and I am leaving it out of this change. The build is the real test, plus a quick check that lookups by code still behave as before.